Starting a scraping run sets the UI "running" state through a dense run of chained assignments, including negated nested assignments. It is hard to read and easy to get wrong. Other places need the same state switch, so it should exist once, in one clear, reusable form.

The start handler disables Category, LimitResults, SaveToList, BtnOtherOptions and BtnActions. It hides BtnExportToExcel and shows Progres through a negated assignment. It sets Session.IsProcessing to true and IsStopScroll to false in one nested expression. It also relabels BtnProses with the configured Stop text and enables both timers. The nested negations hide the intent, and any other start path (reload, resume) probably repeats or drifts from this set of toggles. I'll move the UI-and-flag toggles into a SetRunningState method with one plain assignment per line. I'll keep Session.IsStopScroll = false in the handler as a separate statement, since it is a per-start reset, not part of the UI state.

Ordering matters. Progres must be visible and IsProcessing true before BtnReload_Click runs. That still holds, because SetRunningState is called before the progress bar setup and before Working is set. Other callers that duplicate this block probably need to switch to SetRunningState too, and a matching stopped state is worth checking. A test should confirm that after a start all five controls are disabled, export is hidden, progress is shown, the timers run, and the button reads Stop.